When a wrong answer sends an item back into the queue, as in the hurdling game, the score bar still divides by the level's original trial count, so "done" can climb past the total. A trial cancelled as the level ends also counts as done. The bar should show trials done and right out of the trials actually done plus those still left.

Today `RadialScoreBar.EndTrial` bumps `trialsDone` for every result, `Canceled` included. It compares against a `trialCount` that never changes after the level starts, probably because it is set once from the level's trial count. Yet `EndTrial` already gets `trialsLeft`, which probably includes any item a wrong answer put back. So the fix is to return early on `TrialResult.Canceled`, leaving the counts and the text untouched. After counting a trial, I set `trialCount` to `trialsDone + trialsLeft`. Using the value the game hands in keeps the bar from having to know each game's requeue rules, which would be the alternative of recomputing the total on the game side. The class summary also needs to say what the totals mean now.

The HurdlingGame test should pin this down through the screen itself. It reads the `done` and `right` texts under `HurdlingGame/ScoreBar` before each answer and records each new reading, giving one entry per trial. The first answer is wrong. So the first reading shows 0 out of one less than the final total. The second shows 1 done, 0 right, out of the grown total. The last shows one fewer done and two fewer right than that total.